When I bill selected shipments, the document created through the SDK carries two fixed nonzero values (992 and 2) that it should not have. Also, the pending-units lookup for origin movements does not read the adm tables for our Comercial installation. The invoice should be created cleanly and its pending quantities read from the right tables.

Right now the billing path calls IClsFuncionesSDK.documentoAltonivel with the date, concept, grid, currency, client code, agent and series. Two trailing positional arguments before the empty string are hard-wired to 992 and 2. I can't tell from this call what those two parameters mean, but a fixed 992 is probably something that should not go into every document, so I'm setting both to 0, like the neighbouring zero arguments. I'm not adding a new parameter or configuration entry. I should still check what documentoAltonivel does with those two values, to make sure 0 is the neutral case and not a value it rejects. If the result is not Ok, nothing after the call runs: no quantities change and no message appears, so a bad argument fails with no sign.

The pending-units read is branched on OdbConnection.sTipoSistema. Only one exact string sends it to admMovimientos, and any other string falls through to the Mgw tables. The comparison must match the exact text sTipoSistema holds for this installation, which I'm setting to "LORLEREL I COMERCIAL". That name is unclear, so I still need to confirm where sTipoSistema is assigned and whether other branches compare against a different spelling. A test should create an invoice from a selected shipment on the Comercial setup. It should check that the SDK returns Ok and that CUNIDADESPENDIENTES is read from admMovimientos for the origin movement.